Opening a zipped track file such as a Google Earth KMZ fails unless 7za.exe sits in a 7zip folder next to the application folder. It should also work with a 7za installed on the system and reachable through PATH, including on setups with forward-slash paths.

Today the unzip step always points lApp at Application.StartupPath plus "\..\7zip\7za.exe" and starts that process. It passes an "x" command with an -o output folder built from lDirDataTemp, using backslashes throughout. If the bundled folder is missing, starting the process fails and the KMZ never unpacks. The simplest fix that keeps the current layout working is to prefer the bundled executable when File.Exists finds it. When it does not, I fall back to the bare name "7za" and let process start-up resolve it from PATH. That is better than dropping the bundled copy or adding a setting. The argument string contains hard-coded backslash separators, so I replace '\' with Path.DirectorySeparatorChar before handing it over. That leaves Windows unchanged. I should check that no argument legitimately needs a literal backslash.

A test should build a KML from a temporary GPX with SaveFileGpx and zip it into a KMZ using the system 7za. It then registers a KMZ load entry with unzipExtension "kml", loads the KMZ through LoadFileGpx, and checks that the first waypoint names are "Home" and "Hut". It must clean up all three temporary files.